Test code keeps reaching into the game controller for the player by hand. Some suites write Game.player directly, and one suite defines its own private Player accessor and its own Place helper for teleporting objects. This duplication makes tests inconsistent: some teleports keep the object's rotation and others reset it. The wanted outcome is one shared way for every test to get the player character and teleport anything, with the same position and rotation behaviour everywhere. Test behaviour should otherwise stay the same.

This file moves the player with MoveTo(Game.player, ...) for the gas station payment spot, the money pickups and the dealer spawn places. The jobs suite does the same thing a different way. It has a private static Player that returns a GameObject through Find<GameController>(). It also has a Place helper that calls SetPositionAndRotation with Quaternion.identity and then takes a single Host.Step. The shared MoveTo in the GameTest base only sets position and then steps twice. So the two teleports disagree on rotation and on how many frames they step.

I'm adding a protected static Player property to the base class that returns Game.player as a CharacterMotor. I'm also changing the base MoveTo to use SetPositionAndRotation with Quaternion.identity, so it can replace Place. In this file each Game.player becomes Player. MoveTo takes a Component, so passing the motor still works. In the jobs suite, Place calls become MoveTo, and its local Player and Place are deleted. Where that suite passed a GameObject to Hit, it now needs Player.gameObject, and the same applies in the mission tests. I'm also adding a LoadCity helper that sets the default car to "sedan" before loading the city scene, for the other suites.

There are two behaviour changes to watch. Every MoveTo now resets rotation, and the jobs tests now step twice where they used to step once. The drowning and police assertions use timed Host.Run calls, so one extra step probably doesn't matter, but those tests need a rerun. The pickup and trigger tests here should pass unchanged, since they only depend on position.